Several UI tests reset the project data twice in setup: they create fresh data and then apply the form defaults again by hand. This repeated step makes the tests' setup misleading and may hide whether fresh data alone is in the state the program relies on. The setup should be just the fresh data. The database export/import round-trip test should also state which requirement it covers and what it checks.

In three tests the setup opens the main window, calls SC_ProgData.New_Data with the current calculation scope, and then calls SC_ProgData.d.dProjectData.doDefault(Num_doDefault.SetForm) explicitly. If New_Data already brings the project data into the default form state, and I believe it probably does, that second call only repeats work. It also obscures what the tests depend on: a test that passes only because of the extra call would not catch New_Data leaving the data in a half-initialised state. I want to drop the call in all three places and not wrap setup in a shared helper, because each test is short and a helper would again hide what it does. I still need to confirm in New_Data that the SetForm defaults are applied there; if not, these tests would start failing, and that is the signal I want.

The database round-trip test has no note on its purpose. I will add a short comment naming J35 and saying what it pins down: entries ticked in the export dialog are written to XML. When imported into their emptied tables, they come back as user entries with new numbers and give the same rows. It runs on a copy of the database. No other test logic changes.